The plain dark keys are supposed to take the dark push colour from the design settings when pressed. The value is exposed to the window's bindings under a name that suggests the green code colour, so bindings that expect the plain dark push colour probably do not find it. The comment above that binding object also names a type that does not exist. Separately, the code that draws the small labels on the special keys (arrows, BS, SP, あ, TAB, A, ENT) juggles two text variables for no reason. Please fix the naming so the colour applies, correct the comment, and tidy the label code without changing how the keys look.

In the window setup, the DataContext is set to an anonymous object that carries the height, width and all the design colours for the XAML bindings. One entry is called darkCodeGreenPushColor, but its value is designSetting.KeyDarkPushColor, the push colour for plain dark keys, not the green code keys. The green push colour already has its own entry, darkCodeGreenPush, built from KeyDarkPushColorCodeGreen. The odd name breaks the pattern its neighbours follow: backColor, darkColor, then darkCodeGreen and darkCodeGreenPush, darkCodeBlue, and so on.

WPF binds by property name, and a missing name does not throw. It only leaves the target at its default and writes a binding error to the trace. So if the markup for the plain dark keys asks for darkPushColor, those keys get no pressed colour today, and nothing at run time says why. I rename the property to darkPushColor so it matches its value and the naming scheme. Before I do, I still need to search the XAML and any styles or templates for both darkCodeGreenPushColor and darkPushColor. Anything that uses the old name has to move to the new one, or I just shift the broken binding somewhere else. The comment above the object says a "type X" is used for binding. What is actually used is an anonymous type, so I correct the comment to say that.

The second part is in the method that draws the key captions. It builds eight TextBlocks through a variable called text2. Each gets its glyph, a font size of 8 + size / 3 for the arrows and 2 + size / 3 for the rest, white foreground, a Canvas position offset from startX and startY, and is added to keyboard. Only after all that does it declare a separate text variable. There is no reason for two variables, and text2 makes it look as if something distinct is going on. I fold everything into text, declared once at the top, with each later label built by assigning a fresh TextBlock. Every glyph, font size, offset and Children.Add call stays exactly as it is, so the labels render the same.

The edge case is what happens after the labels. The old code ended the block with a fresh, unconfigured TextBlock in text, and the code after startX and startY are reset to mode.StartX - 5 and mode.StartY - 22 probably relies on that. After my change, text will point at the ENT label, which is already a child of keyboard. If the following code sets properties on text and adds it without first assigning a new TextBlock, it would overwrite the ENT caption. Adding the same element to the canvas a second time would also fail. I need to read that continuation and make sure it starts with a new instance before I treat this as a pure rename.

I don't pull the eight labels into a loop or a helper, even though the repetition invites it. The two font-size formulas and the alternating left and right offsets would need a small table. That is a larger change than this clean-up calls for, and it would make it harder to check that nothing moved. I also leave the unused brush variable and the hard-coded white foreground alone. Changing the label colour is a visual decision for someone else.

For checking, the focus is the binding: pressing a plain dark key should show KeyDarkPushColor, and the trace should report no binding errors for any push colour. The green and blue keys should keep their own push colours. The caption layout should match what it was before the refactor. All eight captions should appear in their usual places, and whatever the method draws after them should still show up, with ENT unchanged.